When ml.pbargs ends with a newline, as files saved by most editors do, that line break ends up stuck to the last option's value, so the value comes out wrong. Arguments read from ml.pbargs should behave exactly as if they had been typed on the command line.

Right now the launcher reads ml.pbargs with File.ReadAllText and splits the text on single spaces before handing the pieces to Parser.Default.ParseArguments with AppStarter.Options. Nothing removes the file's closing line break, so the last token carries a trailing "\n", or "\r\n" on Windows, into its option value. Command-line arguments are parsed afterwards and win on conflict, so the bug only shows up when the option isn't also given there. The fix I'm choosing is to call TrimEnd on the whole text before splitting. That removes only the trailing whitespace and leaves the single-space split, and its documented weakness with quoted values, as it is. Splitting on every whitespace character instead would quietly change which separators are allowed inside the file, and that is a larger change than this bug needs.

TrimEnd also removes trailing spaces, which would otherwise produce an empty final token. That side effect is harmless. Leading whitespace and line breaks in the middle of the file are still not handled. I'll update the comment so it says the closing line break is not part of the last value. A test should write ml.pbargs with a trailing newline and check that the last option's value comes back without that line break.